The ACTIVE and ALLOW_MODIFY flag values are compared through several differently named types across the codebase. In this generic repository they are CJEActive and UserCanEditItem, while elsewhere they are ActiveState, ActiveValue and RecordActiveState. That makes the same database flag hard to read and easy to compare wrongly. I want one shared naming for active and allow-modify checks, with no change to which rows are returned.

The generic entity lookup in the Common namespace finds the single active version of an entity. It filters mEntitySet.Local for ACTIVE equal to CJEActive.Active and falls back to the database query only when no local entity is active. The other lookup returns the highest VERSION whose ALLOW_MODIFY is UserCanEditItem.No and whose ACTIVE is CJEActive.Inactive. Other modules compare the same ACTIVE column against ActiveState, ActiveValue or RecordActiveState, so the flag has no single vocabulary.

I am moving this file to the shared names, NullableBool.True and NullableBool.False for ACTIVE and AllowModify.No for ALLOW_MODIFY, to match the parameter definition, competence and context code. The local-first lookup order, the rule that more than one active match raises, and the OrderByDescending on VERSION stay as they are. The new members need to map to the same stored values as the old ones, which is worth checking given the "Nullable" in the name. Otherwise the translated SQL and the in-memory comparison against Local could change. A test should confirm that the active lookup still hides database-only active rows when a local active entity exists, and that the editable-version lookup still picks the highest inactive, non-modifiable version.